The chart control no longer builds against the shared chart and IDE types. Several members it relies on have been renamed there: the chart option flags, the "both tooltips" value, and the application-notification message id. Other parts of the extensibility code already use the new names. This control should be brought in line so the project compiles again. Nothing it does should change: the public Show…/Allow…/Use… properties, the Options round-trip, legend/header/footer visibility syncing, tooltip resets and notification handling must all work exactly as before.

Today every option property on this control reads and writes `_Options` through the old flag names. `ShowLegends` uses `DataChartOption.ShowLegends`, `AllowRotate` uses `DataChartOption.AllowRotate`, `UseTextAxis` uses `DataChartOption.UseTextAxis`, and the private `AllowDragPoint` uses `DataChartOption.AllowDragPoint`. The `Options` setter spreads the incoming value over those properties with the same names. Three other places use the same kind of identifiers. The property-changed handler resyncs the Legends, Header and Footer bits when a `Legend` or `Title` becomes visible or hidden. `ResetToolTips` defaults to `DataChartToolTipType.Both`. The message processor filters on `IdeMsg.AppNotification`.

The cause is a rename in the shared types. The settings loader elsewhere already writes `DataChartOption.Header`, `Labels`, `Legends` and `DragPoint`, so the prefixed forms are gone. This file has to follow. The tooltip enum and the IDE message enum have been renamed in the same way, to `All` and `Notification`.

One alternative is to add obsolete aliases with the old names back into the enums, which would leave this file untouched. I'd rather not. It keeps two names for every bit in a `[Flags]` enum, and neighbouring files are already moving to the short names. Updating the references here keeps the code base on one vocabulary. The public property names (`ShowHeader`, `AllowRotate`, `UseTextAxis` and the rest) stay as they are. Designer serialization, the `[DefaultValue]` attributes and outside callers are therefore unaffected. Only the enum members the properties point at change.

The risk is mapping a flag to the wrong bit, so I'll match each old member to its new counterpart by value, not just by how the names look. Some members keep their names and need no change: `View3D`, `ReportMode`, `Restricted`, `LiveUpdates`, `ZoomAnimation` and `ZoomHistory`. I still need to confirm that `DataChartToolTipType.All` means the same combination `Both` did. If `All` turned out to include another tooltip kind, `ResetToolTips()` with no argument would start resetting more than before. Likewise `IdeMsg.Notification` must be the same message as `AppNotification`. The handler casts the args to `MsgEventArgs` and its `WParam` to `NotificationEventArgs`, and a different message would make that cast fail. The Options setter has its own quirks. `ShowStatuses` is forced off whatever the incoming value holds, and each setter returns early when the flag already matches. Both remain as they are, and this work does not touch them.

Other files in the project need the same treatment. The context-menu code moves from the `cbFormat…` options to the `CommandBarControlOption` names `Caption` and `IconAndCaption`. It also moves from `DataChartAttribute.IsConvertible` to `CanConvert`. A settings file drops an unused `using`. Anything else that still names the old members will fail to compile, which is the quickest way to find what is left. I should also check any persisted option values: a stored integer still reads correctly if the bit values are unchanged.

A test should set `Options` to a value with every flag on and read back each public property. It should then do the same with every flag off. `ShowStatuses` should come back false in both cases. Toggling `DataChart.Legend.Visible`, `Header.Visible` and `Footer.Visible` should flip the matching bits in `_Options`. A default `ResetToolTips()` call should reset both tooltips once they have been created. A notification message should still reach `OnNotification`.